Several boolean conditions in the crawler's scheduling and storage code in the Abot.Core namespace are written in roundabout ways: booleans compared against true, a double negation around a string check, a negated equality, redundant parentheses, and one comparison split across two lines. They behave correctly but are harder to read and draw analyzer warnings. Simplify these expressions so the intent is obvious at a glance, with no change to crawling, queueing, filtering or database behaviour.

The conditions I want to touch all compute the right result today, only in a noisy form. The duplicate-link check compares the result of linksListQ.Any against true and breaks the comparison onto a second line. The _bstopProcessed and IsOnlyParseURLHaving checks compare a boolean with true. The host check wraps string.IsNullOrEmpty(page.Uri.Host) in two negations. The database method ends with return !(rowsAffected == -1). The file-existence test around GetTempDirectory("CuteWebExtractor.adb") has an extra pair of parentheses. Each of these makes a reader stop to confirm that nothing subtle is going on.

I rewrite each one in its direct form: drop the "== true", collapse the double negation to string.IsNullOrEmpty(page.Uri.Host), use rowsAffected != -1, and remove the redundant parentheses. I keep the edits to pure expression rewrites rather than reorganising the surrounding methods. That keeps the risk small and lets anyone reviewing it check equivalence line by line. The only thing to watch is that comparing with true differs from the bare value only for nullable bools. _bstopProcessed and IsOnlyParseURLHaving are probably plain bool, but I still need to check their declarations. If either one is bool?, dropping "== true" would not compile. Any.Any already returns a plain bool, so that one is safe.

Nothing else needs to change, because every call site sees the same values. Tests should confirm that a duplicate URI is still dropped when queued, and that a page with an empty host still leaves the dequeue loop. They should also cover the domain filter under IsOnlyParseURLHaving, and check that the insert method still returns false exactly when rowsAffected is -1.